In the previous-beat check of the run scoring helper, the method copies its beat argument into a local named as if it held the last beat. That misleads readers about which beat is compared. The logic should read directly in terms of the incoming beat, with scoring behaviour unchanged.

Right now CheckLastBeat immediately assigns its beat parameter to lastBeatIndex and then uses only that alias. It uses it for the early return when it equals 1, for computing lastBeatInfoIndex, and for comparing against the stored tap's "beat" value. The name suggests it was once derived differently from beat, but now it is only a copy. Anyone reading the tapBeat comparison could easily think the stored tap is checked against the previous beat rather than the one passed in. I'd rather drop the alias and use beat in all three places than rename it. A second name for the same value adds nothing.

This is purely a readability change, so behaviour must stay identical. Beat 1 still clears lastTapInfo and returns, the list lookup still uses beat - 1 with the same Count bound, and a mismatched tap still calls CalculateSeriesTap(false). I'm leaving the index arithmetic alone. Whether beat - 1 really matches the "1-based, previous beat" comment deserves its own look. Existing scoring tests over beat 1, a matching tap and a mismatched tap should pass unchanged.